The entity lookup in RepositoryGridDataSource casts `token` to `IContextToken` before passing it to `StorageFindEntitiesUtility.FindEntities`, even though the argument already fits the parameter. The cast adds noise to an already dense call. Please drop it so the code reads more cleanly, with behaviour unchanged.

The call to FindEntities passes its arguments in a long positional list. It casts `(CultureInfo)null`, which is probably needed so the null picks the right overload. It also casts `(IContextToken)token`. The same `token` goes uncast into GetAttributeFilters in that same call, so the variable is probably already typed as something assignable to IContextToken. If so, the cast does nothing except make the line harder to read. I'm removing only the token cast. The null cast most likely still matters for resolving the overload, so it stays.

The edge case is overload resolution. If FindEntities has another overload whose parameter in that position takes a type more specific than IContextToken, removing the cast could bind the call to a different method. I still need to check the overload set and confirm the call compiles against the same signature. No other changes are needed. An existing test of the repository grid's element query should return identical results before and after.